The visited-systems count goes up every time the player enters a system, even one already visited. It should count only distinct systems. Otherwise the Grog reveal headline at 64 can fire after far fewer unique systems, just from moving back and forth between a few.

Right now, after the block that handles a system's first entry, the code sets system.visited to true and then always increments GameState.visitedSystems. It then sets GameState.headline to the "eventGrogReveal" text when the count equals 64. Re-entering a system already visited still adds to the count. The existing comment even admits this makes it a count of entries, not of systems. I could add a separate guard around the increment. But the enclosing branch already runs only on the first entry, where the beeboop welcome is sent. So the simplest fix is to move the increment and the 64 check inside that branch.

The equality check still fires the headline exactly once, because the count now rises by one per new system and passes 64 a single time. system.visited must still be set on every entry, as it is now. A test should enter the same system repeatedly and assert that visitedSystems does not change. It should also check that the headline appears only when the 64th distinct system is entered.